Nothing checks end to end that analytics events from playing a level reach the server. A regression could silently stop the server from receiving level events, such as a level's start. The server test suite needs coverage that playing and leaving a level yields a "level_start" event in the server's stats.

The server tests already authorize, query endpoints through `Http`, and check state such as `user/request/get`. None of them plays a level and then looks at the `stats` endpoint, so tracking uploads have no coverage. I'll add a UnityTest that authorizes and records how many entries `stats` holds before playing. It then opens the level at progress 0, does one swipe at (1, 6) to the right using `BoardUtility.DoSwipeAndWait`, and exits. Taking the count first and skipping past it means leftover stats from earlier runs can't make the test pass by mistake.

Uploads are probably sent asynchronously and in batches, so asserting right after exit could fail at random. I'll poll with `Until` for up to 30. The test passes once any new entry has a `data.events` array holding an event whose `eventName` is "level_start". Entries whose `data.events` is not an array are skipped by the `is JsonArray` pattern check rather than causing a throw. No production code changes.